The test that converts several legacy files to SQLite in one batch covers CSV, a structured data file and a notebook, but no Excel workbook. In particular, nothing checks what happens to a cell that holds a date and time. Excel stores such a value as a serial number and shows it as a date only through the cell's number format. If the converter wrote the raw number, users would get unreadable values in their tables. I want the batch test to include a workbook with a date-time cell and to confirm that the SQLite output holds a readable timestamp.

Today the SQLite batch test builds its inputs with small helper methods, runs `ConvertAsync` with `OutputFormat.Sqlite`, asserts a `SuccessCount` of 3 and then reads each output table back with `ReadSqlite`. Spreadsheets are not part of that run. So a date-time cell in an xlsx source has no coverage for this output, and a regression that leaks the serial number into the table would go unnoticed.

I'll add a helper that builds the workbook in code with the OpenXml SDK rather than checking in a binary fixture. That matches how the other inputs are written and keeps the test self-describing. The workbook is kept as small as possible: one sheet named "times", a stylesheet whose second `CellFormat` uses built-in number format 22 (date and time) with `ApplyNumberFormat` set, and cell A1 holding 45000.5 with `StyleIndex` 1. The serial 45000 is 2023-03-15, and the half day is noon, so the expected text is "2023-03-15 12:00:00". The Spreadsheet types clash in name with other types, so I'll bring them in under an `S` alias. `SpreadsheetDocument`, `WorkbookStylesPart` and `WorksheetPart` are used unqualified, so I need to confirm their namespace is already imported.

There are a few edge cases. The stylesheet has no fonts, fills or borders, so the reader has to cope with a sparse style part. That is a useful check in its own right, but if the reader fails there I need to know it is that, and not the date handling. The sheet has a single row, and the assertion expects that row back from `SELECT * FROM times`. That probably means the converter does not treat a lone numeric first row as a header, and I should confirm this against the spreadsheet reader before relying on it. The expected format, with a space separator and seconds, also has to match whatever the SQLite writer produces for date values.

Elsewhere in the test, the new file joins the same `ConvertAsync` call, and `SuccessCount` rises to 4. The test then pins the output table name "times", which is taken from the sheet or file name, and its single value. I don't expect production code to need changes, but if the assertion fails, the spreadsheet reader's handling of the built-in date format is the place to look.